The autopilot code spells out explicit casts to Vector3d on Unity transform vectors such as ReferenceTransform.up and nodeTransform.forward. There is also a PartModule cast just to reach a docking node's vessel. These casts are redundant noise that makes the steering and docking logic harder to read. The code should say the same thing without them, and behaviour must not change.

In this file, holdDir is a Vector3d that gets filled from V.ReferenceTransform.up in three places: the Settle state, just before MoveAway, and when the docker reports done. Each time it writes an explicit (Vector3d) cast on the Unity Vector3. Vector3d probably converts implicitly from Vector3, so assigning the transform vector directly gives the same value. I'll drop the cast in all three places and leave the state logic and comments alone. The zero check on holdDir in Settle is unaffected.

The docking code has the same pattern on nodeTransform.forward passed to Vector3d.Dot, on the backing-off Steer call, and on ((PartModule)target).vessel. target.vessel should resolve on its own. The casts on nodeTransform.position inside subtractions still do real work and stay. If the build compiles and Dot or Steer overloads resolve the same way, that is the check. A test could pin holdDir and the facing scores to the same values for a fixed transform.